Several parameter and field names in the WPF helper and grid classes are cryptic or plainly wrong. Examples are a Dispose flag called `t` or `b`, and a ParserContext parameter called `content`. Readers are misled about what these values mean. The names should state their purpose, with no change in behaviour.

In this file the virtual `Dispose(bool t)` takes a flag named `t`. `CreateFromFile(string file, ParserContext content)` passes that `content` to `XamlReader.Load` as the parser context. The name `content` suggests the XAML text itself, when it is really the context that holds the base URI for relative references. I am renaming it to `context`, which also matches the doc comment. The flag becomes `bDisposing`. That follows the standard dispose-pattern meaning and the `b`-prefixed style the codebase uses.

I am renaming rather than restructuring because nothing here misbehaves. The body of `CreateFromFile` stays as it is. The same flag rename belongs in the other `Dispose(bool)` methods in CButtonInfo, CTextBlockInfo, CPreviewGrid and CPreviewHostWnd, so they read the same way. Renaming a parameter does not affect callers, since none probably pass it by name, and that is worth a quick search. No new test is needed. The existing behaviour of loading and disposing should just stay the same after a rebuild.